When a user submits the log-hours form or the add-skill form with invalid input, the redisplayed form breaks. The task dropdown or skills list has nothing behind it, and the hours form loses which user it belongs to. Invalid submissions should return a usable form with its error messages.

In the working-hours action, the GET branch builds the model with UserTasks and Date. It never sets UserID, so the form probably has no user id to post back. On the invalid-post branch, the posted workingHours is returned as it is. Its UserTasks SelectList is not bound from the form, so the view has nothing to render the task dropdown from. The skill action has the same gap: on failure it sets ViewBag.UserName but not ViewBag.Skills, which the view probably needs for its picker. I'll set model.UserID = user.UserID in the GET branch. On failure I'll rebuild UserTasks from repository.Users.Single(x => x.UserID == workingHours.UserID).Tasks. For skills I'll repopulate ViewBag.Skills from skillsRepo.Skills.

Rebuilding on the server is better than posting the list back through hidden fields, and it reuses the same query the GET path already makes. One edge case: Single throws if the posted UserID doesn't match a user, so the GET branch has to supply it. Tests should post invalid hours and an invalid skill, then assert the returned ViewResult has a non-null UserTasks and ViewBag.Skills along with the model errors.